Clearing the results, for example when I switch layout or start over, should just reset the window. Right now it can set off a full analysis as a side effect whenever the "only lines with errors" filter was ticked. That wastes work and can run against a stale or missing file. Clearing should leave everything at its starting state. Ticking the visible filter should still rerun the analysis. The first column of the line-analysis grid should also be wide enough to show its contents in full.

Today `limpaCampos` unchecks `chk_linhas_erros` before hiding it. `chk_linhas_erros_CheckedChanged` calls `btn_analisar_Click` unconditionally. So if the filter was ticked, clearing runs a whole analysis, and the lines after it then wipe the grids and panels again. The old comment even relies on that order. A flag or detaching the handler around the reset would work, but the checkbox's own visibility already says what I need. The filter is hidden while there is no result, so a change made while it is hidden should never trigger analysis. I'll guard the handler on `Visible` and swap the two lines in `limpaCampos` so it is hidden first. If it was already unchecked, no event fires anyway. The retorno window has the same pattern and gets the same fix.

Separately, I'll set column 0 of `analiseLinhaGrid` to autosize on all cells inside its formatting handler, so the first column shows in full. A test should check that the window starts with the filter hidden and unchecked and the result grids empty. It should also check that clearing after a filtered run leaves them empty, and that ticking the visible filter reruns the analysis.